Importing a settings file that has no section for a page currently fails: the page's entity is looked up by its display name and converted directly. Instead, a file without that page's section should leave the page's current settings untouched, so partial or older exports can still be imported.

Right now OnImportRequested does e.Json[DisplayName].ToObject<T>(). When the imported JObject has no property named after the page, the indexer returns null and the ToObject call on it throws. So one page missing from an export breaks the import for that page, and probably for anything handled after it. I want a missing section to mean "keep what you have". The smallest fix is a null-conditional on the lookup with a fallback to the current Entity. I could skip the assignment entirely when the section is absent, but reassigning Entity to itself probably re-notifies and re-saves. That is harmless, and it keeps the method a one-line expression. I also update the summary comment to say a file with no section leaves the page as it is.

In the test, after a real import sets iRacing's OverlayModule to SideModules.Map, I raise ImportRequested with an empty JObject. I then assert that OverlayModule is still Map. That pins down both that nothing throws and that the value is not reset to defaults. The existing reset check afterwards stays as it is.